The LINQ to SQL `Transaction` entity no longer matches its table. The `CashSale` column is a non-nullable bit, but the entity maps it as free text. The entity also has no way to read or write the sales rep's name, which the table now holds. As a result, code working with transactions can't treat cash sale as a true/false flag and can't get at the rep's name. The entity should match the current schema.

At the moment `Transaction` stores `_CashSale` as a string and maps `CashSale` with DbType NVarChar(MAX). The column is now a bit, declared NOT NULL, so the mapping is out of step with the database. Other entities are being brought into line the same way. `MaterialOrder` and `SkipOrder` get a `CashSale` as bool with "Bit NOT NULL", so I'll use that exact form here for consistency. A nullable bool would loosen the contract, and the column doesn't allow nulls. Switching to bool changes the public type of `CashSale`. Any callers that compare it to strings, parse it, or bind it to text inputs will fail to compile or behave differently, so those need a look across the project.

I'll add `SalesRepName` as a string mapped to NVarChar(MAX), with UpdateCheck.Never like the other columns. It gets the usual change-notification setter: `SendPropertyChanging` and `SendPropertyChanged` fire only when the value actually differs. The column is probably nullable, so a string with no default works. A test should load and save a Transaction. It should check that `CashSale` round-trips both true and false, that a new entity defaults to false, and that `SalesRepName` persists, including when it is null.